Three settings misbehave. When menu music is switched off and saved, a new run still starts the menu music from the intro page. Un-minimising the whiteboard toolbar on the home page is not carried into a task scene, so the tools can come up in the wrong state. "Restore defaults" does not reliably minimise the tools when they are on screen: the toggle fires based on what the user had chosen rather than what is actually shown. Saved and chosen settings should be honoured at startup, across scene loads, and on restore.

The intro page controller calls SoundManager_static.PlayMusic(0) unconditionally, ignoring SettingsManager.MainMenuMusicIsOn. I'll guard that call so it only plays when the setting is 1. In SettingsManager, the WhiteboardMenuMinimized case writes the "WhiteboardToolBarMinimized" pref but never updates SceneDetails.isWhiteboardPanelSelectedToBeVisible. The user's choice from the home page therefore probably doesn't reach the task scene. Setting that flag to value == 0 keeps it in step with the pref.

Restore defaults is the subtler case. It calls whiteBoardToolBarController.ToggleWhiteboardPanel() when !isWhiteboardPanelSelectedToBeVisible, and then clears both flags. Toggling only makes sense when the panel is actually shown, because the goal is to hide it. Keying on the "selected" flag can hide a panel that is already hidden, or skip one that is visible. I'll key on SceneDetails.isWhiteboardPanelVisible instead. That matches how both flags are cleared to false just afterwards, and it is the flag that reflects what is on screen. The existing comment in that method needs rewording to match.

For tests, I'll add a small helper that reads whiteBoardPanelRect.anchoredPosition, since it's now checked in several places. After choosing "not minimised" on the home page and loading scene 3, the position should be Vector2.zero. After a new run that starts with saved settings where menu music is off, musicSource.isPlaying must be false. After RestoreDefaults in a scene where the tools are shown, the position should be Vector2.down * 100, alongside the existing pref checks. The test should still assert that Host.Exceptions is empty. I should check whether other callers rely on the old meaning of isWhiteboardPanelSelectedToBeVisible.